Selected XMI export can emit the same diagram more than once. This happens when a diagram is selected directly and is also reached as a child of another selected item, or is reached through several parents. Each diagram should appear in the export exactly once, so the output has no duplicate diagram entries.

Right now SelectedXmiExportService adds a MapSetModel to _mapSets in two places. The first is when the selected dataItem is itself a map set. The second is when a child found while walking a selected item's children is a MapSetModel. Neither place checks whether the map set is already there. So a diagram that is selected directly and also nested under another selected element, or that sits under two selected parents, goes into the list twice and is probably exported twice.

I'm keeping _mapSets as a list and guarding each Add with a Contains check, so the order of insertion stays the same. Switching to a HashSet would also work, but it means checking how _mapSets is used later and whether ordering matters, and I'd rather not take that on here. Contains depends on MapSetModel's equality, most likely reference equality. That works as long as the same model instance is reached both ways, which I should confirm. A test should select a diagram together with its parent and check that the diagram is exported once.